The converter that turns a model into an input deck no longer builds. While handling timeTableIndex constraints, it still refers to the old member names of the degree-of-freedom family enum, which is now defined with short names. The converter needs to use the current names so it compiles again and keeps mapping constraints to the same dofs.

Inside ModelToInpConverter, the branch that handles a time-table constraint first rejects a directionOut of 0. It then calls PointLoad.AxisToDof and picks the vector family from constraint.IsRotation, using VectorDof.Rotation or VectorDof.Displacement. The new PointLoad class names those members Displ and Rot, next to Vel, AngularVel and Acc, so the old names no longer resolve. The fix is only to switch this call to Rot and Displ. AxisToDof itself already maps Displ to DisplX and Rot to RotX and then offsets by axis, so the resulting ConstraintForExternalSolver.Dof is unchanged.

I am keeping the enum names as they are rather than adding aliases, because the rest of the new code uses the short names. Other call sites across the project that still use the long names probably need the same rename, and I should search for them. A test should check that a rotational constraint along Y produces RotY, a displacement constraint along Z produces DisplZ, and that a directionOut of 0 still throws E909774.